Clicking the virtual keyboard button on the product view screen crashes the app when the on-screen keyboard executable is missing or cannot be started. The button should launch the touch keyboard the way the shell would, and do nothing when it cannot.

Right now VirtualKeyboard_Click hands the full TabTip.exe path straight to Process.Start. Under .NET 6 that runs the executable directly, not through the shell, and it throws when the file is absent. Nothing catches the exception, so it escapes the click handler. On machines without the Ink component, or where starting it fails, one tap on the keyboard button brings down the UI. TabTip is also the kind of program that is normally started through the shell, so a direct launch is the wrong way to start it even when it is present.

I'll build a ProcessStartInfo with UseShellExecute set to true, so the launch behaves as it did under the old framework. I'll wrap the call in a try that catches only Win32Exception, the error a missing or unstartable file raises. I don't want a blanket catch, because it would hide unrelated faults. I'll leave the Process object unused, as before. No other code should need to change. A manual check on a machine without TabTip.exe should confirm the click now does nothing and the app stays up.